The repository code that builds SQL parameters for the FQ_ columns (and cbCreateur, cbModification) does not compile. Each parameter value is picked with a conditional that returns either DBNull.Value or the property itself, such as a string, decimal?, short? or DateTime?. The compiler rejects these because the two branches have no common type. The parameter-building code needs to compile while keeping the same behaviour: a null property is sent as SQL NULL, and a set property is sent as its value. Sibling repositories with the same pattern need the same fix so the data layer builds as a whole.

Today, in the switch over parameter names, each nullable column gets its SqlDbType and then a value from an expression of the form "(item.X == null) ? DBNull.Value : item.X". FQ_RefCF and cbCreateur are strings. The bracket bound and discount values are probably decimal?, the discount types probably short?, and cbModification probably DateTime?. The default case returns null for unknown names. The intent, as the existing comment says, is that a null property goes out as DBNull.Value so the column is written as SQL NULL.

The problem is the conditional operator's typing. One branch is DBNull and the other is string or a nullable value type. Neither converts to the other, so the expression has no natural type and the compiler rejects it. It only compiles if the language version supports target-typed conditionals, where the assignment to the object-typed Value would supply the type. This project probably builds with an older language version, so every one of these lines fails.

The fix I want is the smallest one: cast the non-DBNull branch to object. Both branches then convert to object, the expression is typed as object, and it assigns straight to pParam.Value. I prefer this to switching on a newer language version, because that would change build settings project-wide for a local typing issue. I also prefer it to restructuring each case into an if/else, which would bloat a long, regular switch. The code in this area already hints at another style, using HasValue with .Value. I'll keep the existing null comparison here so the checks themselves stay untouched and only the typing changes.

On edge cases: casting a non-null decimal? or short? to object boxes the underlying value, so the parameter receives a plain boxed decimal, short or DateTime, not a wrapper. That is what SqlParameter expects. The cast only runs in the non-null branch, so there is no boxed-null surprise. For strings the cast is a plain reference conversion and changes nothing at runtime. The SqlDbType assignments stay as they are, including SmallDateTime for cbModification, whose comment about losing seconds still applies and which I'm not changing here. The default branch returning null is also unchanged.

The same pattern appears in the sibling repositories for the TQ_ and TR_ columns, so they need the identical cast. That includes the TQ_BorneSup case, which reads from item.FQ_BorneSup; I'm leaving that pairing as it is. The 100C repository writes its conditionals differently but hits the same problem when writing. When writing, both branches need to be object. When reading from the DataRow, the bare null branch already converts to the type of new decimal?(...), so a typed null such as (decimal?)null only makes that explicit. Other repositories using this pattern probably need a look too.

A test should pin down, for each parameter name in the switch, two behaviours. With the property null, the parameter's Value is DBNull.Value. With the property set, Value equals the property's value and has the underlying CLR type: decimal, short, DateTime or string, not a nullable wrapper. It should also check that the SqlDbType is unchanged for each column and that an unknown name still returns null. The most basic check is simply that the data layer compiles under the project's configured language version.